Frames are addressed through members of a central GUIFrameID listing, which means every new screen needs an edit there. The BossRevive frame should be registered, shown and unregistered by its plain string name, as other frames are. UnRegister should stop closing the frame itself, so callers decide about closing.

BossReviveFrame currently passes GUIFrameID.FrameID_BossRevive to RegisterFrame, ShowFrame, CloseFrame and UnRegisterFrame. Its UnRegister calls CloseFrame first and then UnRegisterFrame. Across the project, frames are moving to string keys that match the frame's name, such as "Protocol", "FightTip" and "GuildStatus". That way each frame carries its own identifier and the shared listing stops being a bottleneck. I use "BossRevive" to follow the same pattern. Keeping an enum alias that maps to the string would preserve the coupling I want to remove.

The other frames now leave CloseFrame out of UnRegister. Closing happens at the call site that actually ends the frame, for example Protocol_Agree or the FightTip timer, before UnRegister runs. I do the same here, so UnRegister only calls UnRegisterFrame("BossRevive", false). This changes behaviour. Every caller of BossReviveFrame.UnRegister, and any close or revive handler in this class, still needs a look, and where the frame may be open it probably has to call CloseFrame("BossRevive") first. A test should confirm that the frame registers under "BossRevive", that ShowFrame runs only when isShow is true, and that closing the frame and then unregistering it leaves nothing visible or registered.